The Enemy class is full of throwaway local names that say nothing about what they hold. The enemy index returned by spawn calls is stored as oo, ge2, jx, jz, ik, iy, i1, ix0 or efx depending on the spot. The splinter orbit uses mc1 and mc3, and the boss spread shot uses names like max_x and max_y for angle bounds. A vertical range is called jlenx, and a hp-derived "stage" collides in meaning with game stages. This makes the boss and trap logic hard to read and review. Rename these locals to descriptive, consistent names, with no change in behaviour.

The Enemy class has a large per-type update routine and a trap routine. Both repeatedly call s.eng.enc or s.eng.tc to spawn an enemy, keep the returned index in a local, and then poke fields like ay, th, sp, inversion, layer, w or fly on s.eng.en at that index. Each site names that index differently: oo, ge2, jx, jz, ik, iy, i1, ix0, efx. Some of these are actively misleading. In traptype 2005 and 2006, jx looks like an x coordinate but holds an enemy index. In 2302, iy shadows the pattern of the nearby 2304 block, where iy really is a y coordinate. The block spawner in the falling-blocks trap stores s.eg.blc's result in jy even though it indexes s.eg.bl.

The simplest consistent fix is a single convention. I'll call it en_num wherever the value indexes s.eng.en, and bl_num where it indexes s.eg.bl. Each of these locals lives in its own if-block or loop body, so reusing one name is fine. I still have to check that no en_num escapes into an enclosing scope where C# would reject a same-named local in a nested block. In 2304 the index is declared inside the for loop, and the outer ix and iy are real coordinates and stay as they are. Elsewhere, ss is already used for shot indices in the boss patterns. I'll leave ss alone rather than widen the change.

Beyond spawn indices, several names describe the wrong thing. In the splinter orbit, mc1 is the radius passed to m.cos_r and m.sin_r and mc3 is the angle, so r and deg fit. In the third boss, stage is derived from hp as (150 - hp) / 15 + 1 and capped at 8. It gates every attack pattern, and calling it stage invites confusion with level stages, so phase is better. The surrounding comment already calls it a phase. The vertical bounce range compares this.y against y_base plus or minus jlenx, so it should be jleny. In jpatan 2, the loop goes from max_x to max_y in steps of spu_min, and each value is added to th = 180 + j. These are angles, so min_th, max_th and step_th describe them honestly. Smaller ones: efb is the base tick for the shard timings, so shard_tm; ui is an aimed angle, so aim_th. The fade code computes explode_tm as explode_break_tm * 250 / 40 and hands it to g.setClear, so it is an alpha value and explode_alpha says so.

I'm not restructuring anything. Duplicate shot-spawning snippets could be folded into a helper, but that changes call structure and risks subtle ordering differences with s.eng.back and the sound calls. The goal here is readability with identical behaviour, so I'm renaming only.

Edge cases are purely about scoping and shadowing. phase must not clash with any field or outer local of that name inside the tm >= 40 block. The same goes for r and deg inside the small braced block. stage has to be replaced at every use site in the boss routine, including the jpatan 1, 2, 3 and later sections and the wayn logic. Missing one would either fail to compile or bind to something else. Since everything stays within method bodies, no other file should need edits, though a quick search for these identifiers is still worthwhile.

Nothing observable should change. The spawn positions, speeds, timings and thresholds are all untouched, including the hp-to-phase mapping and its cap at 8. A sensible check is that the project compiles cleanly. Replaying the third boss fight and a few traps (2005, 2008, 2304, 2310) should show the same shots, frogs and needles as before.